GetProfileByUserProviderKey throws a NullReferenceException when a membership user exists but no profile has been stored for them yet. It should return a profile for that membership user's name in this case. Callers should only get null when no membership user matches the key.

Right now GetProfileByUserProviderKey looks up the membership user by provider key and returns null if none is found. Otherwise it calls ProfileManager.FindProfilesByUserName, casts the results to ProfileInfo, takes FirstOrDefault and reads UserName straight off it. For a user who has never had a profile saved, FirstOrDefault returns null, so reading UserName throws. That contradicts the method's own comment, which promises null only when the membership user is missing.

I'll make the UserName access null-conditional and fall back to membershipUser.UserName, still passing false for isAuthenticated to ProfileBase.Create. This keeps the stored profile's user name whenever one is found. I'd rather not drop the profile lookup altogether, because the stored name may differ from the membership name, for example in casing. I'll also update the comment to describe the fallback. A test should cover three cases: a user with no stored profile gets a profile under the membership name, a user with a stored profile gets that profile's name, and an unknown key still returns null.